The printing wait-message option has several differently named values that seem to mean the same two things: show a wait screen or don't. Callers pick inconsistently, so it is unclear what each print or export does. Reduce it to one clear show-or-hide choice everywhere.

In this helper, printing a sales correction and exporting one to PDF both build a Drukarnia with WaitMessage.KursorStandardowy. Other helpers use No, None or BrakKomunikatu for the same "no wait screen" case, and WithWaitScreen or WaitMsg when they want one. The name KursorStandardowy suggests just the normal cursor, so it probably belongs with the no-message group and maps to Hide. That keeps what the user sees unchanged. The printed flag is still set only after a successful print, and the file is still written only after the save dialog returns OK.

I could keep the old names as obsolete aliases. That would leave the ambiguity in place, so I'm moving every caller across at once instead. That includes the ternaries in the sales invoice helper and the WydrukiHelper.EksportZlecenie argument. The enum definition and any callers not covered here still need a look. The main check is that the build fails while any old value remains. After that, confirm that the correction print and export run with no wait screen.